In SelectPlayView, two local variable names are misleading. The number of medals earned on the current stage is named as if it were an index, and the vertical position of the blinking "new" badge beside the shop button has a generic name. Rename both so the drawing code is easier to read and maintain, with no change in behavior.

The medal section draws three empty reward slots. It then looks up the current stage's entry in UserStage by matching StageID with GameData's StageID and reads its Medals value. That value sets how many filled medal images to draw, because the loop runs from zero while i is below it. It is a count, not an index, so calling it medalIndex invites off-by-one confusion. I will rename it medalCount. Further down, the_y is the base y of the blinking "new" image. The image is drawn when getNewTreasure or getNewLVUpItem is set, offset by 7 times isShowNew. Naming it newBadge_y says what it positions.

Both variables are method-local, so the rename touches only their declarations and uses. Nothing outside this method changes. The loop bound, the value 72 and the blink offset stay identical, so rendering is the same. This is a pure rename, so no new test is needed beyond checking that the view still compiles and draws the same medals and badge.